When a TTM tournament room reaches its time-out, the player gets no result panel. The panel should say whether they won or lost and show their rank, name and prize, plus a button to leave the room. The tests for tournaments after joining need the room to show this at the time-out.

The code that builds the TTM room's leaderboard board sets up the action bar and hands it to the board as actionBarController. It never sets resultPanelController. So when the room times out, the controller has no result panel to show, and probably has no confirm button to close the room. My fix is to build an inactive ResultPanel child under the board's object. I add a TournamentResultPanelController to it and fill its TextHandler (a nested type) through reflection, using the same New/Set/Label helpers as the rest of this builder rather than through a prefab.

The lines that take the rank, wonTextSection1 and loseTextSection2, start with the text "Rank {0}". The controller probably formats its own text where no language key gives one, and an empty label would leave the line blank. The other text sections start empty. nameText and winAmountText are arrays, so each gets a one-element array holding a label, PlayerName and Prize. confirmButtons gets a single "OK" TextButton. The panel starts inactive so it only shows at the time-out. A test should reach the time-out in a TTM room, check that the panel shows the rank line, name and prize, and check that pressing ResultConfirmButton leaves the room.